The map control talks to its listener using bare command numbers such as 107, 103 and 0, and the meaning of each number lives only in comments or nowhere at all. Every listener call should name the event it stands for, so the code reads clearly and cannot drift from the event definitions.

In the selection-changing handler, the code checks `mapProxy.ListenerSupportCommand(107)`. If the listener does not support it, every clustered item is queued for adding and nothing is asked. Otherwise the handler builds the message and sends it with `ListenerExecCommand(107, ...)`. The same literal appears twice, and the only hint at its meaning is the "command 107" comment. The other handlers do the same with 100 through 105, 101, 10, 0, 32 and 33. Some of them already compare against `MapControlEvents` members in the same method, such as the drag-over and drop handlers, so the enum is the natural source. I'll cast `MapControlEvents.mceMapSelectionChanging` to int at both call sites rather than add local constants, which would duplicate the enum again.

Behaviour should not change, provided each member's value equals the literal it replaces. That still needs a look in the enum definition, especially for mceMapKeyEvent against 10 and mceGetLayerParams against 0. A test should pin those values, so that the listener protocol numbers stay fixed. The "command 107" comment can stay, or it can name the event.